Fish-eye crop settings are not kept per camera. Reading a camera's crop list never returns what was saved, saving one camera's list overwrites every other camera's, and deleting targets a setting nothing writes. Saving, reading and deleting should each affect only the given camera.

Right now the three methods use three different keys. `SetFishEyeCropInfoList` saves the whole list under "FishEyeCropInfo.FishEyeCropInfoList", replacing whatever was there. `GetFishEyeCropInfoList` loads from that name plus "#" and the camera ID, which nothing writes. `DeleteFishEyeCropInfo` removes "FishEyeCropInfo.FishEyeCropInfo" and ignores `cameraID`. I could make Set write under a "#id" key too, but Set only receives a list, not a camera ID. So I keep one shared list and select entries by their identifier: `ItemsOf` for reads, `Replace` for writes, and the id-aware `Remove` for deletes. The aux, PCMOR and preset stores get the same treatment.

I still need to check what `Id`/`SameId` read from `FishEyeCropInfoModel`. It is probably the camera ID. If it is a per-crop ID, per-camera replace behaves differently. Replacing with an empty list removes nothing, so it does not clear a camera. Reads return an empty list, not null. A test should save lists for two cameras, read each back separately, re-save one and confirm the other is untouched, then delete one and confirm the other remains.